The TL task engine file imports many namespaces it no longer uses, including Mario and Manic task namespaces, parameter types, automation and assessment statics. This clutter hides the file's real dependencies and ties it to unrelated task modules. Trim the imports to what the file actually needs.

Right now this file in namespace PL.TL pulls in RALNOFEN.Parameters.Types, RALNOFEN.Users.Automation, Stimuli.PL.Mario, Stimuli.PL.Manic, PL.Mario and PL.Manic, plus static imports of Stimuli.PL.TL.TLTaskData and PL.Assessments. I believe none of these are referenced anymore. Helpers that once came in through static imports are probably now called with full qualification elsewhere in the project. The periphery code, for example, now calls RALNOFEN.IO.FilePath.SanitizeForFilename directly instead of relying on an unqualified static. Keeping dead usings makes the TL engine look coupled to the Mario and Manic modules when it is not.

I'll drop only those directives. I'll keep the static import of PL.TL.TLTaskEngine and the remaining RALNOFEN, Stimuli.PL, Stimuli.PL.TL, PL and PL.Periphery usings, since the file likely still uses them. The risk is an unqualified member that silently resolved through a removed static or namespace. Anything like that needs an explicit qualifier. I also have to watch for extension methods that disappear along with a namespace. The check is simply that the project compiles cleanly, with no new ambiguities, and that the TL task behaves as before.